The drop-verdict values that the Windows file drop service uses are being renamed: Accepted becomes Accept, RejectedTooMany becomes RejectTooMany, RejectedFileTooLarge becomes RejectTooLarge, and RejectedNoData becomes RejectUnsupported. This file still refers to the old names, so it will not build until it uses the new ones. The rejection messages users see must stay exactly as they are.

This service refers to DropVerdict values in three places. DescribeRejection maps the too-many, too-large and no-data verdicts to resource strings and returns null for anything else. The drop handler reports the no-data verdict when the data view is missing or has no StorageItems. It also passes any verdict other than Accepted to onRejected. The enum is being renamed elsewhere to shorter, verb-style names: Accept, RejectTooMany, RejectTooLarge and RejectUnsupported. RejectUnsupported better describes the missing-StorageItems case, which already shows WindowsDropFileUnsupported to the user. So this file only needs to switch to the new names. Its logic and its messages stay the same.

The one thing to get right is the mapping. The old no-data verdict must become RejectUnsupported everywhere, including both the early return in the handler and the switch arm. The `_ => null` fallback still covers Accept. I should check any other code that uses DropVerdict, probably including the evaluator that produces the verdict. A test should confirm that each reject value maps to the same resource string as before, and that Accept returns null.